The application's clock, media, playlist and registry-settings logic is being moved out of the Windows Forms code into its own shared core namespace, with a cleaner, consistently named API. The options dialog still calls the old settings names: the Windows Update getter and setter, the restricted-user field, and the save and load calls. So it no longer fits the relocated settings class. The dialog should keep behaving exactly as before, populating, validating, saving and restoring the same settings, but against the reorganised core API. UI and logic can then evolve and be tested separately.

The options dialog reads every setting from AlarmRegistry when it fills its tabs. It writes them back in SaveSettings and persists them only when every enabled field passes validation. On a failed save it reloads the stored values, which undoes the partial writes. Today it calls GetConfigureWindowsUpdate and SetConfigureWindowsUpdate, checks the lower-case isRestrictedUser field to hide the Windows Update and start-with-Windows boxes, and ends with AlarmRegistry.SaveSettings and AlarmRegistry.LoadSettings. The main window is already being moved to Alarm.Core.Clock, Media and Playlist. It also calls AlarmRegistry.Load and ResetSavedAlarmTime there, so the settings class is probably moving to the same core namespace with renamed members.

I am adapting this file to that API rather than keeping old-named wrappers on the registry class. Wrappers would keep two names for each operation and tie the core back to the UI's history. So I add a using for Alarm.Core and switch the calls. The Windows Update option becomes GetPreventWindowsUpdateRestart and SetPreventWindowsUpdateRestart, a name that says what the flag actually does. The restricted-user check becomes the property-style IsRestrictedUser. Saving and loading become Save and Load, which also stops the registry call from sharing a name with the dialog's own SaveSettings method. The checkbox keeps its name, configureWindowsUpdateCheckBox. Renaming a designer control is separate churn, and the Windows Forms designer file would need to change with it.

The behaviour has to stay the same. Restricted users must still get both boxes hidden and unchecked, so false is stored for them. Persistence must still happen only after full validation. A failed save must still reload the stored settings before the dialog stays open. I need to check that the renamed getter and setter read and write the same registry value as before. If the underlying key name changed as well, existing users would silently lose their setting. I also want to make sure no other callers of the old names remain in files I haven't touched yet, such as the tray code or an updater.

A test should pin the round trip: setting the Windows Update restart flag, saving, and loading again returns the same value. It should also cover the existing key. A failed validation followed by the reload should restore the values that were stored before the failing check.